After a wrong tumbler click, a reset of all tumblers is scheduled. Cancelling that pending reset is tied to particular outcomes of the click. Any new tumbler click should cancel it, so a delayed reset never wipes out input the player made afterwards.

Right now the tumbler click handler cancels `tumblerResetCoroutine` in two places. One is inside the correct-click branch (`id == currentTumblerProgress`). The other is in the wrong-click branch, just before `ResetAllTumblersAfterDelay(0.45f)` is started again. The rule I want is simply "a new click cancels the pending reset", and it is currently spread across branches. Any path through this handler that does not reach one of those two spots would probably leave a stale reset running. I will move a single stop to the top of the block, before the comparison.

The wrong-click branch keeps its ordering. The old reset is stopped first and a fresh one is then assigned to `tumblerResetCoroutine`, so only one reset is ever pending. Calling `StopCoroutine` on a reference that has already finished should be harmless. The field is not cleared, which is fine. `FlickWrongTumbler` is not tracked and stays as it is. A test should check two things: a correct click within 0.45 s of a wrong one keeps its progress, and two quick wrong clicks still produce exactly one reset.